In the CashWave asset map, the wild symbol in the free-spin set animates with the main game's wild frames. It should use its own free-game wild animation, the way the other free symbols do, so that the free-game wild looks right when it animates. The unused `using Data;` import should also be dropped.

In the asset map's constructor, each symbol gets an AnimatingTileMap built from a symbol set and a frame tile map. The main set is paired with main animations and the free set with free animations. Slot 1 shows this: pTileMap_MainGirlSymbolAnim for the main set and pTileMap_FreeGirlSymbolAnim for the free set. Slot 0 breaks the pattern. pAnims_FreeSymbols[0] uses pTileMap_FreeSymbolSet together with pTileMap_MainWildSymbolAnim, so the free wild plays the main wild's frames. This is almost certainly a copy-paste slip. The fix is to pass pTileMap_FreeWildSymbolAnim there instead.

The frame count stays at 29, which differs from the main wild's 30. That suggests the free wild art was always meant to have its own sequence. I need to check that pTileMap_FreeWildSymbolAnim is loaded and assigned before this point. The `using Data;` import looks unused, but that needs a compile check. A test should load the map, start pAnims_FreeSymbols[0], and assert that its first texture is the free wild frame, "FSWildSymboAnim_1", and not the main wild.